This updater form has some clumsy code. A local variable gets assigned three times in a row before it is first used. A redundant `.ToString()` call sits inside a string concatenation. Two version helpers copy their result into a temporary and then return it in parentheses. Please tidy these spots so the code reads more directly. Behavior must stay exactly as it is today.

The uninstall step declares ProductCode as an empty string, sets it to empty again, and only then assigns the result of GetProductCode(ftpInfomation.ProjectName) before passing it to UninstallByProductCode. The two earlier assignments do nothing, so I'll collapse all three into one initialized declaration. The enable-view message builds lblMsg.Text by concatenating strings with ftpInfomation.FinalVersion.ToString(). C# string concatenation already calls ToString on the operand, so dropping the explicit call gives the same text. One difference matters: if FinalVersion were a null reference, the explicit call would throw, while plain concatenation yields an empty string. I'll check FinalVersion's type. If it is a value type or never null here, the change has no visible effect.

Both Component_Version overloads store an.Version.ToString() in strversion and return it in parentheses. Returning the expression directly is equivalent. The assembly loading stays untouched. No call sites need to change, since no signatures change. Because this is purely cosmetic, a test only needs to confirm that the uninstall still receives the resolved product code, that the label text is unchanged, and that both version helpers return the same strings as before.